The priority queue behind the pathfinding open list does not reliably hand back the vertex with the lowest F. A newly pushed vertex can stay below the top when it should replace it, and popping can leave the list out of order. The search then expands nodes in the wrong order, which can give suboptimal paths. Push and Pop should always keep the queue ordered by lowest F.

The open list is a 1-based binary heap in `_open`, with the minimum at index 1. In Push the sift-up runs `while (i > 2)`, so an element that reaches index 2 is never compared with index 1. A new smallest vertex can get stuck one level below the root. The condition should be `i > 1`. Pop is worse. It sifts the current root down, preferring the left child whenever that child is smaller than the parent, even if the right child is smaller still. It then reads `_open[1]` and calls `_open.Remove(vt)`. That removes an element from inside the list and shifts every later entry, which breaks the parent/child index relationships.

I will use the standard approach. I save the root, move the last element into slot 1, drop the last slot, and sift down, each time choosing the smaller of the two children. This keeps removal at the end of the list and avoids the linear `Remove` search. The existing `Count > 1` guard still covers the case where the popped vertex was the only one. A test should push vertices in scrambled F order, including one that lands at index 2 with the smallest F, and check that repeated Pops return F values in non-decreasing order.